The my-cars page is out of step with the reworked car, delivery and fuel data that the rest of the client now uses after the protocol update, so it no longer builds or shows the right values. A delivery now carries the car itself rather than a flat row. Fuel is a single amount on the player rather than a per-car figure. A pending delivery reports how long it has left rather than when it was sent. The page should keep its current behaviour against this new data: owned cars, cars being delivered and locked cars show as before, with correct fuel and countdowns.

The page builds one `MyCarItem` per car id from `GameConfig.instance.carData.GetCarList`. An owned car's item is filled from its `CarProfile` model and fuel. A car with a pending delivery is filled from `delivery.row.modelName` and `fuelAmount`, and its countdown starts from `delivery.sendTimestamp`. When a delivery arrives, the existing item is looked up by `deliver.row.carId` and flipped to Owned. Those members belong to the old data shapes. A delivery now holds a `car` with an `id` and a `Constant`. The list type probably exposes `count`, and the assembly probably exposes `IsFull`. Fuel probably lives only on `UserProfile.fuel` now, the same way other parts of the client have moved to new protocol field names.

I plan to keep the control flow exactly as it is and only re-point each read. Item keys move to `deliver.car.id`. `Init` receives the car's config entry instead of a model name: `one` from the list, or `deliver.car.Constant` on arrival. An owned or just-delivered car shows `UserProfile.fuel`. A car still in delivery shows 0, since the player cannot use its fuel yet. `GarageProfile.FindCar` stays, but only as the ownership check. I want to avoid deriving the remaining time from a send timestamp on the client. The delivery already reports `restTime`, so I pass that to `StartTimeCount`. I still need to check that `StartTimeCount` treats its argument as a remaining duration and not as an absolute timestamp, and probably adjust it if not. I also need to confirm that `MyCarItem.Init` accepts the car config type in its new form.

A delivery for a car that is not on this page should still be ignored. Selecting the item should still select the car and stop the new-car effect. Tests should check four things. Owned cars show the player's fuel. A car being delivered shows zero fuel, Deliver status, and a countdown that starts from the reported remaining time. An arriving delivery turns the matching item Owned by `car.id`. A full assembly still makes a new one.